The browser chart viewer cannot get what it needs from a chart in one step. A page has to draw the image and then work out the image size and plot-area bounds separately. There is also no way to hand the viewer a description of the chart's contents. We want `makeWebImage(format)` to return the image already carrying its size and view bounds, and `getJsonChartModel()` to return a JSON model of the chart's parts. The new 3-D charts also need to draw their axes and color axis around their contents during the normal paint, without changing how other charts paint.

Right now `Paint` lays out, draws the edge rectangle and then calls `onPaintContents(0)` directly. That leaves a subclass no single point where it can wrap its contents. The 3-D charts need to draw axes and a color axis around their plot. So I'm adding a virtual `paintContents` whose default simply calls `onPaintContents(0)`, and `Paint` will call that instead. Ordinary charts keep the same order: contents first, then the legend. A 3-D chart can override it and call `onPaintContents` itself. I prefer this to overriding `onPaintContents` in the 3-D base, because that method is already the per-chart content hook.

For the web side, the viewer already parses a metrics query into a `WebImage`, through what is now `ParseSizeQuery`. I'll build that query on the chart in `getChartMetrics`. It lays out, reads properties 516, 520, 518 and 514, which I take to be the plot area's left, top, right and bottom. It turns those into view left/top/width/height and appends the image size `of` and `og`. `makeWebImage` then wraps `makeChart(format)` and parses the metrics into the image. `layout()` gets called both here and from painting. I still need to check that a repeated layout is harmless and doesn't shift the plot area.

`getJsonChartModel` lays out, opens an object and delegates to a virtual `onJSONize` with the options string. The base writes nothing, so a chart without an override yields an empty object. `XYChart` will write its layers, and the overload with no arguments passes null options. The viewer-side code also needs its obscure helper calls renamed to the readable ones.

Tests should check a few things. The metrics string for a known plot area should give exact left, top, width, height, w and h. A non-XY chart should return an empty JSON object. A plain chart should paint the same image as before the hook went in.